The core project carries stale `using` directives for namespaces that are unused or being cleaned up. In the maleta repository, the `DistinctBy` call on saved maleta movements probably no longer resolves cleanly. The project should compile again and still return one movement per `IdOrigem`.

The repository reads the "MovimentoMaleta" property from `_applicationStore` and deserializes it into a list of `MinhaMaletaMovimento`. It then calls `DistinctBy(x => x.IdOrigem)` as an extension method. The file imports `Eldavo.RalveNix.Core.Validators`, which it doesn't need. As usings are pruned across the core project, the extension-method lookup for `DistinctBy` probably becomes fragile: it either fails to resolve or clashes with another `DistinctBy` in scope.

Rather than juggle imports or add an alias, I'll call `IEnumerableExtensions.DistinctBy(resultado, x => x.IdOrigem)` directly. That fixes which implementation runs no matter what else is imported. I'll drop the unused Validators using here and the matching stale usings in the other files. A test should feed serialized movements with repeated `IdOrigem` values and check that exactly one entry per origin comes back.